The doc class helpers build index and list page links from the site's physical root path. The result is a file-system path rather than a link that browsers can follow, so category links in generated pages are broken. They should be built from the site's URL root instead. Separately, the recursive child-class lookup loses grandchildren when the caller excludes the root class.

GetIndexPageHref, GetFirstListPageHref and GetListPageHref all prefix WebConfig.WebSitePhysicsRootPath to "doc/index/…" or "doc/list/…". The physical root is meant for writing the static .htm files to disk, not for hrefs. Every anchor that uses these values, such as GetIndexPageLink and the "更多" link in list output, ends up pointing at a disk location. The fix is to use WebConfig.WebSiteUrlRootPath in all three, and to keep the relative "doc/…" suffixes exactly as they are. Any code that writes files probably calls its own path builder rather than these href helpers, but I should check the callers to make sure none of them relied on getting a physical path back. Tests should check the full URL exactly, for example "http://localhost/doc/index/{id}.htm" and "http://localhost/doc/list/{id}/2.htm", rather than only the suffix.

In GetAllChildids, the loop over direct children recurses with the caller's isIncludeSelfParentClassId. When that flag is false, each recursive call leaves out its own class, so grandchildren and below are dropped too and the direct children go missing. The recursive call should always pass true, so each child includes itself. The outer flag then only decides whether the root is added, and the result is all descendants either way. A test should check that GetAllChildids(root, false, true) gives child, grand and stop, and that the true case still adds root.